Many editor pages each carry their own copy of the same logic: a right-click menu with Undo Page and Apply Page, handlers that reset or apply the edits, and a Finish override that applies the edits when the page is left. These copies can drift apart and must be written again for each new editor page. One shared implementation is wanted, with no change in behaviour.

RepeaterTargetActionPage derives from ISBoxerPageBase. In its constructor it builds a ContextMenuStrip with UndoPage wired to OnUndo (which calls ResetChanges) and ApplyPage wired to OnApply (which calls ApplyChanges). It also overrides Finish so that it returns false if base.Finish fails and otherwise calls ApplyChanges. ComputerLeafPage, WoWMacroPage, MenuButtonLeafPage, VirtualMappedKeysLeafPage, VideoFeedsActionPage and RepeaterListActionPage repeat the same code, some through a local cms variable and some by assigning ContextMenuStrip directly. I will add an intermediate base class, EditorPageBase, that derives from ISBoxerPageBase and holds the Finish override, the two private handlers, and a protected AddUndoApplyMenu that builds the menu. The menu stays opt-in through that method rather than being built in the base constructor, because each page calls it at a particular point in its own constructor, just before ResetChanges, or in VirtualMappedKeysLeafPage just before SetCharacter.

ResetChanges and ApplyChanges must be callable from the base. That probably means ISBoxerPageBase already declares them as virtual, and I still need to check this. Each page's own ResetChanges and ApplyChanges bodies stay as they are. Other pages that follow the same pattern also need moving to EditorPageBase. A test should confirm that each converted page shows the same two menu items in the same order, that Undo restores the stored values, and that Finish applies the edits only when base.Finish succeeds.